When a client joins a match that the server has already started, nothing on the client tells anyone that the first synchronization frame from the server has arrived and been applied. Each champion's spawn is announced on the client as soon as the character is made, while it still stands at the origin, and is never announced again once it is placed where the server has it. Listeners on the client, such as level streaming and anything reacting to spawns, work from stale state. The client should say once that the first frame is processed, and each champion's spawn should be announced again from its real position.

Right now the match component's OnStart returns at once when there is no server, so a client never looks at the synchronization component and never reacts to it. All the setup in OnStart (the fight manager, the players for each connection) is server work. The multiSync field is typed as GameSynchronizationComponent. On the character side, CharacterSpawnedEvent is raised once during spawn. On a client that moment comes before any synchronized state has been applied, so anything listening sees the character at the origin and hears nothing after that.

I will have the client find the root's SynchronizationComponent (widening the field's type to it) and subscribe to its Synchronized event. The handler unsubscribes itself on the first call, raises the level streamer's "first synchronization processed" signal and fires the match's first-frame event. The matching "requested" signal is raised when the client subscribes. I prefer a one-shot handler to listening on every Synchronized call, because listeners want to know once that the match is in step, not on every frame. A client character then subscribes to that first-frame event when it spawns and raises its spawn again. I keep the immediate spawn announcement instead of delaying it. Code that runs at creation probably still relies on it, and the second announcement carries the correct position.

If no synchronization component exists, the client does nothing, as before. If the match is destroyed before the first frame, OnDestroy has to unsubscribe so the synchronization component does not keep a handler to a dead object. The character's subscription probably needs the same cleanup, and I still need to check that. Separately, a sequence marked keepOnServerOnly should not load on a pure client, so Load returns early when World.Server is null and World.Client is not. That belongs to the same effort to get the client's view of a joined match right.

The test starts a server match, waits until it has begun and every player has a character, and only then connects a client with a fresh two-by-two match. It counts first-frame events and records every spawn the client world hears, with positions. It reaches the non-public CharacterSpawnedEvent through reflection and adds and removes the handler through World's generic methods. It should pin down exactly one first-frame notification and exactly two spawns per champion: the first at Vector3.Zero, the second with X between 5 and 17, where the server has placed it.